The Template Creator and Template Editor behave badly when something goes wrong. If the chosen Excel location cannot be written, for example because it is a folder, the failure is not reported properly and the wizard does not stop cleanly: the user cannot simply fix the path and press Generate again, and database changes must not happen. In the Editor, column edits can be lost after the sheet shown in step 3 is removed in step 2. Reopening the Editor also keeps the previous session's file path and starting cell. Pressing "Choose starting cell" twice should not open a second selector.

Both wizards write in two stages, each on a background worker. One worker builds the Excel file and the next writes the template to the database. In the Creator, backgroundWorker1_RunWorkerCompleted goes straight to backgroundWorker2 without looking at e.Error. In the Editor, backgroundWorker2_RunWorkerCompleted goes to backgroundWorker3 the same way. So a file that cannot be saved is probably followed by a database write anyway. The fix is to check e.Error in those handlers. On an error, hide the progress panel, enable Generate again, put its text back to "Generate", show one message titled "Template Creation Failed" or "Template Update Failed", and return before the database stage runs. The database-stage completion in the Creator and the Editor's step-1 load also need an error branch. For the load, Next must stay usable, and the failed id must not be recorded as loaded.

I could catch the exception inside DoWork instead. But the completed handler runs on the UI thread, and it already decides what happens next. Checking there keeps the stop-or-continue decision in one place, and the button and panel state can be set directly.

The reopen problem comes from the wizard state. It lives in static fields, which outlive a form instance. The reset handler is named for Leave, but a form does not raise Leave, so the reset probably never runs. It should be hooked to FormClosed, and the doc comments in both wizards should say so. The step-3 sheet switch also needs fixing. It updates step3SelectedSheetDictionaryNumber but not step3PreviouslySelectedSheetDictionaryNumber, so the columns of the shown sheet are probably saved under the wrong sheet once sheets shift. I will set both together in the Creator and in the Editor. The starting-cell button should be disabled while the selector loads. I still need to check that bgwExcelSelector_RunWorkerCompleted enables it again. The tooltips that are recreated in the sheet controls should dispose the old one first, and the tab paint brush should be disposed after use.

For the tests, I will split CreateTemplate so that FillCreator returns the form at step 4. Then a test can point the Excel location at a folder and call a GenerateFails helper. The helper clicks Generate, waits until the button is enabled again, and returns the single dialog text. The test then checks that no editable template exists and that the Asset List table has no columns. After that it sets a real .xlsx path, generates successfully, and checks that exactly one template exists. This shows Generate can be retried after a failure.

The Editor test builds a template, opens the Editor, and selects Risks in step 3. It then goes back to step 2 and removes a sheet, answering Yes. Next, it renames a column in step 3, picks a starting cell, and generates into the folder. The test expects "Template Update Failed". It expects the Asset List columns to be unchanged and the Risks table to still exist. Going back to step 3 must show Name, Acquired, Unit Cost, Category. After the user cancels, a fresh form must show the default Desktop path ending in Assets.xlsx and an empty starting range.

Two smaller checks go into existing tests. PickStartingCell clicks the button a second time while the selector is open, and that click should start nothing. The creator test also runs the stored DeleteCommand from Conf.DataTables against an inserted row, with @Asset_ListId set to 1, and expects exactly one row affected.